The shared player-response field on AlsaNor is misspelled as GameResponeByPlayer, and several other shared statics have cryptic names. The field should be spelled GameResponseByPlayer everywhere it is read or written, including this dialog screen, so the code reads clearly and is easy to search.

This message box screen writes the player's answer into AlsaNor's static response field. Its yes-click handler sets it to Yes, and the base menu's close path sets it to No for every other choice. Its summary comment also names the field. The field itself is being renamed to GameResponseByPlayer in the AlsaNor class as part of a wider naming cleanup. Because the old name will no longer exist, this file stops compiling unless every reference follows. I am not adding a compatibility alias, because leaving two names for one field would keep the typo alive.

Behaviour stays the same: Yes is set only on the yes click, and No is set on every other close. The other callers also need the new name. These include the deal-button handler, the PROMPT_WINNER step, the game-over and bankrupt resolvers, and the dialog tests. The existing tests that check None, then Yes, then No across taps and CloseDialog(false) already pin this down, so they only need the name updated.